The cost tooltip misbehaves in two cases. For a skill that has no grade info, showing the skill frame can fail. For a stat cost item, the type, name and description texts are never set. The tooltip should not fail on a missing grade, and stat items should show their localized stat name.

In the skill branch, CostTooltip turns on skillFrame and then reads skillGradeInfo.frameSprite directly. When skillGradeInfo is null, which probably happens for some skill data, that read throws and the rest of the tooltip setup is skipped. I'll use a null-conditional access so the frame just gets a null sprite. That keeps the existing layout code as it is. Hiding the frame or adding a fallback sprite would be a bigger design decision. Whether an empty frame is fine visually is worth a look later.

In the STAT case the switch sets up the icon but never writes typeText, nameText or descText. The tooltip probably ends up showing whatever text the last item left behind. I'll clear typeText and descText, and set nameText from TextManager.Get using the Chart.Stat enum name taken from data.typeId. This assumes a localization key exists for each stat name, which still needs checking. Tests should cover three things: a skill with null grade info does not throw, a stat item shows its localized name, and a stat item shows empty type and description.